The device-logging callback registration uses parameter names copied from the GNP event callback, such as devGnpEventCallbackPonter, which is also misspelled. This misleads readers and anyone passing the argument by name. The parameters should be named for logging so the API reads correctly.

Fenlario_RegisterDevLogCallback and the public wrapper RegisterDeviceLogCallback both take a DeviceLoggingFunc delegate. The extern parameter is called devGnpEventCallbackPonter and the wrapper's is deviceGnpEventCallbackPointer. Those names look like they were carried over from a GNP event registration, and "Ponter" is a typo. Behaviour is fine. The delegate is marshalled as a function pointer and passed straight through. The only problem is that the names suggest the wrong kind of callback.

I'm renaming both to deviceLoggingCallbackPointer so the extern and the wrapper agree, and updating the call inside the wrapper to match. Neither the marshalling attribute nor the entry point changes. Renaming a public method's parameter matters to C# callers who use named arguments, so any caller in the rest of the codebase that passes deviceGnpEventCallbackPointer: still needs a look. The doc remark that the delegate must stay referenced still holds. No new test is needed beyond the existing build and any tests that register the log callback still compiling and passing.